When a query response merges in a remote community's results, associations returned by the remote side are dropped, even though documents, folders and object refs come through. Separately, reading the ExtraSlots collection of a fresh response yields null rather than an empty list. Both should behave consistently so callers get complete results.

In the merge path, the code copies RemoteResponse.ReturnedDocuments, ReturnedFolders and ReturnedObjectRefs into the local collections with AddRange. It never copies ReturnedAssociations, so any associations a remote gateway sends back are silently lost. A caller that wants to relate documents to folders or submission sets then sees incomplete data. I add ReturnedAssociations alongside the other three AddRange calls. I assume ReturnedAssociations is initialised like its siblings, though that still needs a look.

ExtraSlots_Field is readonly but has no initializer. Unless a constructor assigns it, which I'd confirm, the ExtraSlots getter returns null, and callers adding slots throw. The simplest fix is to initialise the field inline with an empty List<XdsSlot>. A getter that creates the list lazily would not work, because the field is readonly.

A test should merge a remote response that holds associations and check they appear locally. It should also check that ExtraSlots on a new instance is an empty list and not null.